When I delete an integration, the "Confirm Deletion" prompt gives me no real way to back out: I can't choose Cancel, only acknowledge it. A destructive action that cannot be undone should let me explicitly cancel, with OK as the only path that deletes.

The delete flow asks for confirmation through the generic ShowMessage helper with false as its last argument, then continues only if the result equals MessageBoxResult.OK. That helper is probably built for plain notices and most likely shows a single OK button. If so, the check offers no cancel choice, and pressing the only button confirms the deletion. Rather than adding a flag to ShowMessage, which other callers share, I call Views.CustomMessageBox.Show directly with MessageBoxButton.OKCancel. I pass Application.Current.MainWindow as the owner so the dialog stays parented to the app, and keep the Information icon and the existing text and caption.

The comparison against OK stays exactly as it is. So Cancel, the close button or Escape all leave the integration untouched, whatever non-OK value the custom box returns. I should check how CustomMessageBox handles a null MainWindow. A test should show that Cancel and dismissing the dialog both skip the delete, and only OK goes on.